The premium prompt popup has no test, unlike the duel error popup and the support desk badge. It shows the regular and premium rewards side by side, and it reports the player's answer through the actions its caller supplies. A regression in either would go unnoticed. I want a test that shows the prompt through its usual factory. It should confirm that the premium coin and XP figures use the standard big-number formatting and that the callbacks fire in order. It should also confirm that answering hides the popup but leaves the instance alive for whoever opened it.

The test class covers the duel error popup and the support desk badge, and its summary mentions only those two. PromtPremPopup.Create takes three actions and four numbers, and the test will pass 100, 20, 300 and 40. From the way the test binds things, I expect the numbers to be the regular and premium SC and XP values, written into the regSCText, regXPText, premSCText and premXPText labels. I want to test it the way the duel popup is tested, by loading a prefab through the asset loader rather than building the popup directly. That way the check covers the instantiation path the game actually uses.

The prefab is a GameObject with PromtPremPopup attached. Its four label fields are filled by reflection with Text children. It sits under an inactive "Assets" parent so it acts as a dormant asset. Resources.AssetLoader returns it only for "UI/Popups/PremiumPromtPopup". MenuContext.CoreGameUI needs a fresh CoreGameUI, probably because Create goes through it, and it must be reset to null in a finally block so later tests start clean. The test should assert four things. The returned popup is a copy, not the prefab. It is active. premSCText and premXPText match UIUtils.GetFormatedStringForBigValues for 300 and 40, so the test checks the formatting instead of hard-coding strings.

Next comes the answer. After OnOkButtonClick and one EngineLoop.RunFrame, the call log should read "shown;ok;": the shown action once, then ok, and no "no;". The popup should not compare equal to null, and it should be inactive. This pins down that answering hides the instance instead of destroying it, and running a frame gives any deferred destroy a chance to show up. I also need to update the class summary so it describes the premium prompt along with the other two popups.